When the program is started with a level name that does not exist for the configured game mode, it carries on with startup anyway. It should stop early, print a clear message listing the levels that do exist, and exit with a nonzero code, so a typo is obvious.

Right now Program reads its arguments, optionally sets Application.persistentDataPath from the third one, and turns off Debug.ToConsole. It then goes straight into wiring up ApplicationInitialization events and startup. Nothing checks that GameSettings.Instance.levelSettings.LevelName is actually a level for the selected GameMode. A bad name probably surfaces later as a confusing failure, or as nothing happening at all. I want to catch it up front, right after persistentDataPath is set, since that path may matter for where levels are found. LevelDataManager.Instance.GetLevelList already gives the valid names for a mode. I can test the requested name with Array.IndexOf, which is an exact, case-sensitive match.

Because Debug.ToConsole is now off, I report with Console.WriteLine, not the debug logger. The message names the missing level and joins all available levels with commas. I return 2 so scripts can tell this case apart from a normal run. I still need to check that GetLevelList works before ApplicationInitialization runs, and what it returns for an unknown mode; an empty list would make every name fail. A test should pin the exit code, the listed levels, and that a valid name gets past the check.